In the alignment command, the loop over RadDiagram.SelectedItems keeps each item's diagram container in a variable called `x`. The loop also reads and sets that container's `X` coordinate, so lines like `x.X = refItem.X` are confusing to read and easy to get wrong. Please give the variable a descriptive name so the alignment maths reads clearly. Alignment behaviour must not change.

For each selected item, the loop asks RadDiagram.ContainerGenerator.ContainerFromItem for its container, skips the item if the result is null, and then switches on alignmentOption. The cases set the container's X or Y from refItem's position and ActualWidth/ActualHeight. Left, Right and Center set X; Top, Bottom and Middle set Y. The problem is the name. The container is held in `x`, so the code reads `x.X` and `x.ActualWidth`, and the variable blurs into the horizontal coordinate. In the Right and Center formulas it is hard to tell the reference item's values from the moving container's. I am renaming the variable to `container` because that is what ContainerFromItem returns.

This is a rename only. I keep the null check, every formula and the order of operations as they are, so Right still gives 250 and Center 175 for the worked values in the existing comments. The variable is local to the foreach body, so I probably only need to update its declaration, the null check and its uses inside the switch, and check that nothing else in the method is already called `container`. A test, if one exists or is added, should show that alignment results are unchanged. For example, Right alignment with reference X 100, width 200 and item width 50 should give 250, and Center should give 175. Items with no container should still be skipped.